The light content screens (the content browser, its category overview and detail, and the colour director's presets) each ask the dialog service for their view models under a different name: GetLightContentModuleViewModel, CreateCategoryMasterViewModel, CreateVmAsync, CreateContentDetailVmAsync, CreateCategoryVmAsync, CreateContentDetailViewModel. The service does not declare them under one agreed set of names, so the callers and the service do not match. I want one consistently named set of factory methods that every screen calls.

Today the master/detail controller loads its master view by awaiting dialogService.CreateCategoryMasterViewModel(controlContext) and then subscribes to CategorySelected on the result. The other light content screens each call their own variant name. Because the names drift per caller, there is no single contract the dialog service can be checked against. I am settling on one vocabulary: CreateLightContentModuleViewModel, CreateCategoryOverviewViewModel, CreateCategoryDetailViewModel, CreateContentViewModel, CreateContentDetailAsync and CreateCategoryAsync. I am declaring them on a partial IDialogService2 next to the controller, so the light content factory surface lives with the module that uses it instead of being spread around. The doc comment says ViewModelFactory.Controller.cs builds each one. I still need to confirm that file implements exactly these signatures.

The interface sits in the global namespace after the module's namespace closes, since IDialogService2 is global. That is why the return and entity types are fully qualified. Some parameter names, such as lightContentService for a ControlContext, or colors and selection, are unclear, but only the types matter to callers. ContentViewModel is created without arguments, and the caller sets LightContent afterwards. Every caller has to move to the new names: the colour director, the content list, the category list and this controller. A test should pin down that the controller still subscribes OnMasterEntrySelected on the overview view model it gets back, and that the colour director's presets are still built through CreateContentDetailAsync with the mode it was constructed with.